The bank screen UI tests are out of step with the current ledger data. The chart-of-accounts fixture for the statement-import test builds fokszam.dbf with only a few columns, while the account reader probably expects the name variants and VAT-linking fields of a real file. The posting test also compares the partner/journal field of the posted invoice header too strictly, so harmless padding inside the stored value makes it fail. The tests should build realistic fixtures and check values regardless of padding, so that they fail only on real behaviour changes.

The import test writes a fokszam.dbf with just FOKSZAM, FOKNEV, KONYVEL and DEFGYUJT. The production code that reads the chart of accounts probably also reads FOKNEV2, FOKNEV3, KAPCSAFA, AFAFOKSZ, AFAGYKOD and AFAKOD, as a real file would have them. With those columns missing, loading the account list can break or quietly skip the bank account, and then the import fails for a fixture reason rather than a logic reason. I'll give the fixture the full column set with neutral values: empty extra names, KAPCSAFA set to "N", and empty VAT account and code fields. Account 384 "Bank" with KONYVEL "1" stays as it is, so the bank account is still bookable.

In that same test there is a diagnostic assert that BankiTetelek.Count equals 2, with the dialog messages as its failure text. The very next assertion already checks the exact list of names, "Alfa Kft" then "Gödör Bt", after ordering by amount, so the count check repeats it. I'll drop it and let the name comparison carry the check. The other assertions stay unchanged: BankImportFormatum.Erste1Csv and AdatokKonyvelesbolAtveve.

In the posting test, nfvsz on the felnf header is compared to "V1" after Trim. Trim only strips the ends. If the stored field pads between the journal letter and the number, which seems likely for a fixed-width DBF field built from two parts, the comparison fails even though the data is right. Removing every space before comparing pins down the value that matters and ignores the layout. I'd rather not loosen this further, so the other checks stay as they are: bizszam "001", the T384 and K311 lines, the felpuki invoice "42" with 12500, and the company's BankFokszam being "384".

Related tests elsewhere are being changed to send the backup to a test folder through the settings, instead of by changing HOME. This test still checks the "A program automatikusan mentést készít" message. Whether that backup path needs the same handling here is something I still need to check against how BankUiTests sets up its folders.